The level 1 tests never check that the hairstyle chosen after combing reaches the makeup popup. The fixture uses one slot as both the popup's hair parent and its water slot, so the popup's hair has no styled pieces to compare against. The shortest-path helper also closes the hair step without choosing a style. I want the tests to pick a style and then confirm that the makeup popup shows the matching hair display and style sprites, with the water hidden. The second tool's hover should fire only once, matching the scene, so a regression in carrying the choice across is caught.

Today the makeup popup fixture assigns one `Slot` named "W" to both `mp.hairParent` and `mp.water`. That works while nothing reads them separately, but it means the test cannot tell "hair shown" from "water shown", and there is nothing under the hair slot to restyle. `Upto` wipes with the first tool and the comb, waits, and taps "Close2" without choosing a style. So whatever the popup does with the chosen hair is never exercised, and a broken hand-off would pass unnoticed.

I'll give the popup its own water slot and a separate "PHair" slot. That slot gets two child displays, "ph0" and "ph1", so `displayIndex` has two real options. Under "ph1" I'll put two `DisplaySpriteFrames` images whose frames are named "style0" and "style1". That should let the popup pick both the display and the style frame, and the test can check both by name. I'm building real children rather than stubbing the check because the assertion should go through the same components the popup probably drives. In `Upto` I'll tap "hair1" before "Close2", so every test that plays past the first tool has a style chosen. I'm assuming "hair1" is the button the hair step already exposes for the second style. That still needs a look, along with whether it maps to display 1 and frame "style1".

In the makeup test, right after `Open(1)` and before the sponge wipe, I'll assert that `mp.hairParent.displayIndex == 1` and `mp.water.displayIndex == -1`. I'll also assert that every `Image` under the hair parent shows "style1". `Assert.All` covers both "pp" images. Putting these checks before the wipe pins the state the popup opens with, not something the cleaning might set later.

Separately, tool index 1 now sets `sendHoverEvtOnce`, while the other tools keep the default, so "OnTool2Hover" reaches the view only once per hover. That probably matches how that tool is configured in the scene. Without it, repeated hover messages could make the fixture behave differently from the game. Tests that rely on `Upto(n)` with n above 0 now include the extra tap. If "hair1" isn't present at that point, they'll fail at the tap, which is a clear signal, not silent drift.